When the search text or scope changes while a search is still running, the user list search never settles. Every timer tick starts the search again even though nothing changed. One change should start exactly one new search, so results can finish loading and no work is wasted.

The timer keeps ticking and timer_Tick only starts a search when the text or scope differs from _lastSearchText and _lastScope, or when _resetSearch is set. The search-starting branch clears _resetSearch first and then calls TryCancelSearch. TryCancelSearch probably sets _resetSearch when it cancels a running search, so that a cancelled search is redone. Because it runs after the flag is cleared, the flag ends up set again right as the replacement search starts. The next tick sees it, cancels that search, sets the flag again, and the cycle repeats on every tick.

I'll clear _resetSearch after TryCancelSearch, just before creating the new CancellationTokenSource. The search started there replaces the cancelled one, so no reset should stay pending. I'd rather not change TryCancelSearch itself, since the reset may still be needed when a search is cancelled from elsewhere. A reset requested before the tick is still honoured, because the tick checks the flag before this branch runs. I'll update the timer_Tick doc comment to match. A test should start a search, then change the text during it and fire several ticks. It should check that exactly one new search starts and that the earlier one is cancelled.